Some names in the campus client mislead readers. The handler in the `Post` helper is called `trustedHandler`, though it is a plain default handler. A message-sending method is named as if it loads the message. Names should match what the code does, with no change in behaviour.

Right now `Post` creates a default `HttpClientHandler` named `trustedHandler` and sets nothing on it before passing it to the `HttpClient`. It is then used only to ask `SupportsTransferEncodingChunked()`, and if that returns true the request gets `TransferEncodingChunked = true`. The word "trusted" suggests the handler has been set up in some special way, and nothing here does that. I'll rename it to `handler` and update its second use in the chunked-transfer check. I won't change how the handler is built, because the goal is clearer names with the same behaviour.

In the same pass, the message form's `CargaMensaje` builds a `MessageMapping` from `txtContent.Text` and sends it, so I'm renaming it to `EnviarMensaje` along with its call in the else branch. Any other callers of `CargaMensaje` in the project still need a look. A test should show that `Post` still builds the same URL with the `access_token` query and sets chunked encoding only when the handler supports it.